The gold cost for equipment levels above the highest directly priced level is wrong. Instead of using the price of that top priced level, it returns the price of a very low level. Players upgrading past the table get nearly free upgrades. Overflow levels should cost what the highest priced level costs.

GetEquipmentLevelGoldCost prices a levelID directly when it is at most (equipmentLevelConfigDic.Count - 1) * 100 - 1. It does this by dividing by 100 to find a base row. Anything above that falls into the else branch. That branch recurses with equipmentLevelConfigDic.Count - 1 as the argument. That value is a row count, not a level, so the recursion prices something like level 4 or 5 instead of the top level. The result is a cost from the cheapest band. The comment repeats the same confusion by talking about "level N-1".

The fix is to recurse with the highest directly priced level itself, (Count - 1) * 100 - 1. That value satisfies the first branch, so the recursion ends after one step. I also reword the comment to say this. I keep the recursion rather than indexing the dictionary by hand, so the interpolation logic stays in one place. One edge case needs a look: with one or zero rows the bound goes negative, so the recursion would price a negative level. The table probably always has more rows than that, but I should check. A test should assert that a level just above the bound costs the same as the bound level itself.